On the Trade Schemes screen (Frm_TransactionAllowance), the Show/Hide Menu button does not do what it does on the other screens. It should collapse or restore the main window's menu panel and adjust the main window's left padding. It should also relabel the menu button on every open screen to "Show &Menu" or "Hide &Menu", so users get the same behaviour everywhere. Each open screen should then be re-laid out, either cascaded or filled to the space that is left.

This form has a close handler but nothing handling Cmd_ShowMenu, so pressing it probably does nothing. Frm_Customers3 already does this job with a click handler and a helper that relabels the button on every open form. The simplest consistent fix is to port both into this form and keep the same behaviour. A shared module would be tidier, but other screens carry their own copies, and reworking them is outside this task. The handler checks mdiMain.TableLayoutPanel1.Visible. When that panel is hidden it sets the main window's left padding to 230, shows Panel1 and relabels the buttons "Hide &Menu". Otherwise it sets the padding to 0, hides Panel1 and relabels them "Show &Menu". The helper skips the MDIMAIN form itself and looks only at each form's top-level Controls for a control with the given name. For each form that has one, it cascades when AutoCascadeWindow is 1, or otherwise pins the form to 0,0 and sizes it to mdiMain.DisplayRectangle's width and height less 7.

For the test, I'll add to Customers3Tests.SchemeTypes. It will press the button once, print the button text together with mdiMain.Panel1.Visible, and expect "MENU: Show &Menu False". Then it presses again, so the rest of the scheme scenario runs with the menu as it was at the start.